The declarations helper class does more than its header comment says. Next to declared types, character types and default values, it also holds method-signature helpers: parameter extraction and matching, method-name lookup, recognising a function declaration, and finding the name declared after a type. It also keeps small statement checks for template headers, lock guards and std::optional. Callers that only need signature handling must reach into this type-focused class. The class should cover declared types and initializer types only. The tests should follow that narrower scope so they cover only what the class still owns.

The class `_g608` has a header comment that promises "the declared type and name of a statement, parameter types, default values, character types, and statement kinds". It is a mix. `_g613` pulls the name after a declared type and splits off any `::` qualifier. `Copyright_LorriVik_g646`, `_g680` and `Copyright_LorriVik_g661` handle parameter lists and method names. `_g643` decides whether a line is a function declaration. `_g610`, `_g620` and `Copyright_CalnoTia_Solutions_g671` test for optional, template headers and lock guards. UserTypeInfo uses the signature helpers for abstract and overridden methods. The member-scanning code in `_g2237` uses `_g643` and `_g613`.

I am moving the signature work to `Common` as `ExtractParameters`, `ParameterTypesMatch`, `GetMethodName`, `IsMethodSignature` and `GetParameterNameAfterType`, and updating those callers. I am not leaving forwarding wrappers in `_g608`: two ways to do the same thing would drift apart. `_g2237` still calls `Copyright_CalnoTia_Solutions_g636` for the declared type, then the moved name lookup. Its qualifier check against `className` and `classQualifier` has to see the same qualifier output as before. The template, lock-guard and optional checks are leaving this class too. Where they land, and whether other callers remain, still needs a search across the project before I drop them.

In this test file, `DeclaredTypeAndName` becomes `DeclaredType`. It keeps the cases for `const unsigned long long`, `std::vector<int> *`, a constructor-call declaration, `Counter::count`, and a plain call that yields an empty type. The name assertion goes, along with `ParameterTypesOfASignature` and `FunctionDeclarations`. Those cases are worth carrying over to tests aimed at the new home. They cover `void` parameter lists, unnamed `char*` parameters, the spacing in `const A &` versus `const A&`, the `operator[]` name, and telling `return add(a, b);` apart from a declaration.